The mission report tests build their own copy of the train's end: a screen fader, the eavesdrop spot, the hiding place and a checkpoint. They should exercise the train the level builder makes, so a mismatch between the tests and the level cannot hide. For that, the level's trigger boxes should match the test helper's 2×2×2 boxes. The train should not add a screen fader of its own.

BuildTrain sets up the train's carriages, guards and difficulty variables, and the video tutorials. It also adds its own FaderCanvas with a Canvas and a FadeImage. The tests used to add the same fader in TrainEnd and in FaderAndTutorials, so the fader probably now comes from shared level setup. That still needs a look, because if the fader really is shared, a second one in the train would be a duplicate. So I take the fader out of BuildTrain and leave the tutorial videos alone. I extend the summary to mention the videos.

The trigger helper in this file makes boxes 8 wide, 2 high and 2 deep. The test helper ReportJobsGame.PlayerTrigger made 2×2×2 boxes. The tests will now call LevelScene.PlayerTrigger and look up the level's EavesdropPosition, hidden hiding place and TrainCheckpoint. So the level's boxes should match the size the tests assumed. I shrink them to 2×2×2 rather than keep two helpers with different sizes. I need to check that no level trigger relied on the wider box to catch the player. The mission report test should pin down three things: entering EavesdropPosition activates the hiding place, entering the hiding place starts FaderCanvas fading, and the checkpoint is found in the built level.